The data-model engine objects still miss things the schematic host expects from every object. Nothing can tell whether an object was placed from a reuse block that is still intact on its sheet. Nothing lets the host run an object's own properties dialog, or call it before and after the host's dialog edits it. Save ordering also looks up each object's record code through an older helper instead of the data model's own code table. Each object should answer these itself, so the new component and parameter objects work in the host.

Today `CompareObjectsForSave` gets the binary code of each container through `RtSchematicExt.GetBinCodeForObject`. The new factory that builds data objects from an engine `TObjectId` already resolves record codes through `SchDataUtils.GetBinaryCodeForObjectId`. Save ordering should use the same table, so I pass `GetState_ObjectId()` of left and right into that. The comparison logic after the lookup stays as it is, and so does the case the comment describes: codes 230 and 10 give 220, and the first object sorts after the second whatever the owner indexes are. A test should pin that ordering down.

For reuse-block membership I take the object's unique id and walk up to its top-most container. If that container is a `SchDataSheet`, I check whether any reuse block info that is not dissolved lists a part with that id, compared without regard to case. An empty id, a top-most container that is not a sheet (a library or clipboard, say), or only dissolved blocks all give false. Tests should cover each of those cases plus the positive one.

For the properties dialog, the base class cannot know how any object edits itself. So `Import_FromUser` returns false by default, meaning nothing changed, and the pre- and post-processing hooks do nothing. All three are virtual, so subclasses such as `SchComponent` can probably override them. Those overrides and the host's calling side still need a look. A test should confirm that a plain object reports no change.